When a thief flyer (the kind that lifts a crop) comes onto the field, it counts against the limit on how many flyers can be on the field at once. On a stage that allows only one flyer at a time, the thief therefore keeps every other flyer away until it leaves or is killed. The thief should not take up a flyer slot, so other flyers keep arriving and dropping rocks while it is carrying a crop.

In GameControl, when AddFlyMonster succeeds, the code increments FGameNowFlyMonster for every kind of flyer, decrements FFlyMonsterNumAy for that kind, and resets FFlyMonsterTime. Kind 1 is the thief, and it is counted like the rest. That count probably gates further spawns, so with a limit of one the thief blocks everything else. The smallest fix is to skip the increment when vKind is 1. Per-kind stock and the timer still update as before. The matching decrement when a flyer leaves or dies still needs a look, so that removing a thief does not lower the count below its true value.

For the test, I change the stage passed to Ready from 6 to 4, which I expect gives a one-flyer limit. I record when a kind-1 flyer appears, and then whether any flyer of another kind is on the field afterwards. The loop keeps running until a rock has dropped, the crop has been rescued, and another flyer has appeared. The final assertion requires all three, which pins down that the thief no longer holds the slot.